The post-game Next button misbehaves in a few cases. When the next pack's pictures are not on the device, Next drops the player on the map without saying why. They should see the missing-pack screen, with the pack just played still selected. Tapping Next again while the panel slides off should not act a second time. Pack 1000 gets a Next label and action as if it had a next level, but like the packs above it, it should go back to the map. A panel change left pending when the player leaves with the back key should not carry over to the next visit.

In the Next handler, the only guard is m_ClickTimer <= 0, and Show sets that timer to 1 once. After the first tap, m_ModifyPanel is true and the group is sliding off, but a second tap during the slide passes the same check and runs the handler again. That probably advances the selection a second time. I will add m_ModifyPanel == false to the condition. That flag is also reset at the top of Show, next to m_ClickTimer, because leaving the panel with the back key can leave it set, and the guard would then block Next forever. The pack test is > 1000, so pack 1000 falls through to the next-level path. The comment says only packs above 1000 have no next level here, but pack 1000 should go back to the map too, so it becomes >= 1000.

In the branch where the next pack's data is missing, the code sends the player to Map. I want MissingPackData there, since that screen steps the selection back to the pack played. One exception: past the last pack the selection is the blank pack with id -1, and there is nothing to report. So a negative m_PackID still goes to the map.

I could debounce with the click timer instead, but m_ModifyPanel already means "a change is pending", so it is the more honest guard. Tests should cover these cases. Two quick Next taps toward a pack missing from the device should show the missing-pack panel, with the played pack still selected. A pack id of 1000 should lead to the map. The give-up change in the continue panel lands alongside and gets its own test.